The test classes' summaries and per-test comments are full of tracker references such as "Issue 14" and codes like J8, J21 or J25. Anyone reading the tests without that tracker, or after it has been renumbered, cannot tell what these codes mean, and they crowd the sentences that actually describe the behaviour. The wanted outcome is comments that stand on their own: each one still says what the test checks, but none depends on an outside numbering. No test behaviour should change. This matters because the tests serve as the readable specification of the maintenance, fee, sync and device features.

Each test here carries a comment that opens with one or more requirement codes ("J8/J21/J22", "J9/J18", "J2", "J10", "J11", "J25"). The class summary opens with "Issue 14:" and repeats the codes in parentheses after each feature. Some comments also point to codes that other tests cover, for example "(J19 sets the folder and type)". The descriptive text after the codes is already complete and accurate: it says what the backup poll, the clean-up, the log-in, the password change, the village rename and the first-run set-up are expected to do. So the codes add nothing a reader can use without the tracker.

I will strip the codes and the issue number, not translate them into feature names. The sentences already name the features, so a gloss would only repeat them. Where a code sat in a parenthetical that referred to other items, I drop the whole parenthetical, because without the code it has nothing to point to. I start each comment with a capital letter once the leading code is gone. I also rewrap the class summary so it reads as one list: backup and restore, clean-up, log-in, own password, village and company names, first-run set-up. In the backup comment, one line ends up shorter than the others after rewording. That is only cosmetic, and I leave the rest of the wrap as it is rather than reflowing the whole block.

The same treatment is needed in the sibling test classes: the visitor, merchant and user tests, the car and fee tests, the platform sync tests and the device link tests. Their summaries start with "Issue N:" and their comments start with J-codes or mention them in passing, such as "(and J6, whose warning ...)" or "(J3/J4, whose menus ...)". Those asides go too, because they only point at other requirement items. I will not rename test methods such as J44_TestFee_ClassicRule in the fee tests. That is an identifier rather than a comment, and renaming it would change the test's name in runners and filters. It can be handled separately if wanted. Further test files likely carry the same codes and still need a look.

Since only comments change, the code being tested and every assertion stay untouched. The check that matters is that the test project still builds and that the same tests are discovered and pass as before. I should also search the test sources for leftover patterns like "Issue " or "J" followed by digits inside comments, so that none are missed, while leaving method names alone.